The column panel in the input area is empty. There is nowhere to enter the column's data. A user needs to set the applied factored design load in kN, the column type, the case of column, the two column widths a and b, the edge distances parallel to a and to b (all in cm), and the load-increase factor. The factor should be editable only when the user chooses to enter it by hand. Every caption must switch with the application language like the rest of the input area. Until this exists, a column cannot be described at all.

Right now the column `Input` view model only stores the service provider. Its parameterless constructor does nothing and it exposes no properties. The panel's view therefore has nothing to bind to. The parameter side already shows the pattern I want: each field is a `ContentViewModel` built through `ViewModelFactory.CreateContent`. It pairs a header (caption plus unit symbol) with a `TwoWayTextViewModel<double>` or a `ComboBoxViewModel` of an enum. So I follow that pattern rather than inventing a new control model.

Most fields are a captioned number with a unit, so I add a small static `createValue(caption, symbol)` helper instead of repeating the three-lambda call each time. The design load uses the literal "kN". Widths and edge distances use `Linear.cm.Symbol`, so the unit text stays consistent with the measurement library. The load-increase factor is dimensionless and gets an empty symbol. Column type and case are combo boxes over `ColumnTypeKeSIA` and `EUnitCase`, which is why the contracts and project namespaces come in. I build everything in the parameterless constructor. The service-provider constructor chains to it, so both paths end up with the same fields.

For the two width captions I use a separate `ColumnBehavior` object. Today both return `ColumnWidth`, but keeping them there gives one place that can raise a blanket property change in `RefreshLanguage`. The captions for a and b can then diverge later without touching `Input`. The manual-factor choice lives in its own `LoadIncreaseDetailInput` with a change-notifying checkbox, defaulting to false. Making the factor editable only while that box is checked is wiring I still need to put in where the view and controller bindings are set up; this class only provides both pieces. The property name `LoadIncreaseDateilInput` is spelled oddly. Whatever name I settle on has to match the view bindings exactly. I also make `Header` a settable string, as the FDB options dialog now does, so a language switch can reassign it.

One edge I have to keep in mind: `createValue` captures the caption string when the panel is constructed. A language change will therefore not update those headers by itself. Something, probably the BindingStorage path the doc comment mentions, must push the new captions. I need to check that those bindings exist before relying on it. The resource keys `Column`, `AppliedFactoredLoad`, `ColumnType`, `CaseOfColumn`, `EdgeDistance`, `LoadIncreaseFactor` and `ColumnWidth` must exist in the resources. The panel's XAML and the controller mapping model values to these fields also need updating, including the cm/SI conversion the fatigue bindings already use.

A test should construct `Input` both ways and assert that every field is non-null. It should check that headers carry the expected symbols: kN, cm, and empty for the factor. It should also check that the combo boxes offer the enum values and that the manual-factor flag starts false. Finally, it should check that toggling the flag raises `PropertyChanged` once and does not raise it when the value is set unchanged.